This skill's kill-on-stack code no longer compiles against the current role API. The result of adding a buff is typed as `Buff`, the overlap argument uses an outdated parameter name, and `kill` is called without a kill type. The call sites need to match the current signatures so the project builds again.

Right now the loop over `_buff` calls `target.addBuff` with a named argument `overlapLv`, stores the result as a `Buff`, and compares its `rOverlapLv` against `_dieOverLap`. When that threshold is met it zeroes `rtHp`, calls `target.kill(Vector3.up)` and fires `Game_Event.onRoleKilled`. The role API has moved on, and other call sites are being brought in line the same way. They now pass the overlap as `exOverLap`, treat the return as `Game_RoleBuff`, and give `kill` an explicit `eKillType`. So I'll rename the named argument, retype the local to `Game_RoleBuff`, and pass `eKillType.normal`. That kind matches what the other plain kills use, so behaviour should stay the same.

I'm leaving the threshold logic alone. The comment notes that with the default `_dieOverLap` of 0 any added buff kills at once, and that stays as it is. Elsewhere the returned buff is checked for null after `addBuff`, and this code doesn't do that. Whether `addBuff` can return null here still needs a look. A test should check that a kill happens once stacks reach `_dieOverLap`, and that `onRoleKilled` still fires with the caster as killer.